Building URLs and starting requests through the API base class always forces callers to pass every argument: a security flag for URL building, and file lists, output streams and progress callbacks even for plain form posts. The new file-system helper code needs simple calls for ordinary URLs and posts without that clutter.

At present GetBaseUrlWithSessionID takes appURL plus an isSecurity bool. It starts from a "http://" prefix, and the flag probably chooses a different scheme. BeginSendRequest takes a URL, post data, a list of UploadFileInfo, an output Stream and an Action<ProgressInfo>. Most callers, including the new file-system code, only want the plain case, so they end up writing false or three nulls at every call site. That is noisy and easy to get wrong.

I'll add one-argument and two-argument overloads that forward to the full versions with false and null, null, null. The existing logic stays as the single path. I'm using overloads rather than C# optional parameters because existing callers keep binding exactly as before. I still need to check that the full BeginSendRequest accepts null files, stream and progress without throwing. Tests should confirm that each short overload gives the same result as the explicit call with false or nulls.